Many call sites that read config through ConfigManager.getMiniJson still cast the result to Dictionary<string, object>, and a few others carry needless numeric or Collider casts. This clutters the code and draws redundant-cast warnings. Remove them without changing behaviour.

In addDetail, the result of getMiniJson("pet") goes through `as Dictionary<string, object>` before it is stored in a variable of that same type. The clip region passes `(float)w` into a Vector4. The same `as` pattern repeats in many config helpers, such as the fuben, wing, shop, treasure and auction lookups. FuBenOverPopup also casts a BoxCollider to Collider just to set enabled. Dropping the `as` only compiles if getMiniJson is typed to hand back Dictionary<string, object>, so I treat that as the premise and confirm the signature before relying on it. The float cast is redundant because Vector4 takes floats and w converts implicitly. Enabled is reachable on BoxCollider directly.

On edge cases, the `as` could only yield null on a type mismatch, and that cannot happen once the static types agree. A null returned by getMiniJson still passes through unchanged, so null checks like the one in UpdateReBgWindow keep working. Other call sites beyond these probably carry the same cast and still need a sweep. There is no new behaviour to test. The check is that everything builds cleanly and that config-driven screens such as the skill list still populate as before.